In the plant label host, turning on the "en.use" flag breaks. The value that is looked up for the availability check is a boolean, and the string accessor throws on it, so the adoption note never appears. I want the en.use branch to work for a flag field. I also want the style switch to build its input snapshot the same plain way the sibling stencil switch does.

Right now the "en.use" case calls PlantLabelChoiceAvailable(field, PlantLabelParameterResolver.E(values, field)). E reads an enum/text value, but en.use is a flag (the 019 Flag descriptor), so E throws on its boolean value. That means the branch fails before B(values, "en.use") is ever read. A flag has no choice value to check, so I'll pass null. This probably means PlantLabelChoiceAvailable has to accept a null choice and still judge whether the field itself is available. I still need to look at that.

In the "style" case, the prior snapshot currently comes from PlantLabelSwitchSource(before). I'll replace it with a plain ordinal copy, new(before, StringComparer.Ordinal). That way later writes don't alter it, which matches the stencil StripePropsForSwitch form. If PlantLabelSwitchSource did any more than copy, that behaviour would be lost, so I need to check it before deleting. Tests should cover two things: toggling en.use no longer throws and sets the adopted note with the right boolean, and the switch plan gets a prior that later mutation doesn't change.